When writing the KOSIM process data to the Firebird database fails with an exception, the inventory manager's node locations stay switched to the main-object locations. Later work then runs against the wrong locations. The node locations in effect before the write should always come back, whether the write succeeds or fails.

Before the write, the code calls SetNodeLocation with MainObjektLocationDict. Then base.Write runs with dsKosimProcess and dsKosimInventory. After that, SetNodeLocation is called again with NodeLocationDict to put the earlier locations back. The restore is an ordinary statement after the write, so an exception from base.Write skips it. Control goes straight to the outer catch, and the main-object locations stay active on the shared InventoryManager.Manager. The existing comment even says so.

I'll put the write in a try and the restore in a finally. That keeps the one restore call where it is. I could restore inside the outer catch instead, but then the call would live in two places. It would also run on exceptions thrown before the locations were switched. With try/finally, the exception still reaches the outer catch unchanged, and `result` is assigned only when the write succeeds, as now. I'll rewrite the comment to match the new behaviour. A test should force base.Write to throw and check that the node locations equal NodeLocationDict afterwards. It should also check that the success path still restores them.